When an actor's action or idle resource fails to load, two things go wrong. The error from loading the action is silently lost, because the idle load overwrites it before it is logged. Releasing the actor then throws a null reference. Both failures should be logged, and release should finish cleanly.

Right now the action and the idle resource are both loaded through `loader.LoadResourceFromLocal` with the same `out errMsg`. Only the second call is followed by a check that logs the message. So if the action load fails, its message is overwritten by the idle load and never reaches `UnityEngine.Debug.Log`. In the release path, `mAction.Release()` and `mIdle.Release()` are called unconditionally, after the game object has been destroyed and nulled. If either resource never loaded, this throws and the rest of the cleanup is skipped.

I'll add the same null-or-empty check and log right after the action load, so each failure is reported on its own. I could add a second error variable, but reusing `errMsg` with an immediate check is simpler. In release, I'll guard each `Release` call with a null check and still clear both fields afterwards. A test should load an actor whose action resource is missing. It should then confirm that the action's error message appears in the log and that releasing the actor does not throw.